Several small helpers in the info panel controller misbehave. Calling SetStatusBar_Process() with no argument clears the parent panel's status bar instead of the process panel's. EnableMenuItems(bool isDirty) ignores its argument and always uses the IsDirty property. Updating menus for a grid whose currentModule is null throws. For portrait images that go into a taller-than-wide destination, GenerateImageDimensions scales by width only, so the result can be taller than the destination. Each helper should do what its name and arguments imply, and the doc comments should describe the corrected behaviour.

Four separate faults sit in this controller, and the existing comments record each one as though it were intended. The parameterless SetStatusBar_Process calls SetStatusBar(""), which writes to the parent panel. The fix is to forward to the SetStatusBar_Process(string) overload, which is what the name promises. EnableMenuItems(bool isDirty) passes the IsDirty property to EnableMenuItems_File, so its parameter does nothing. The fix is to pass isDirty. The parameterless EnableMenuItems keeps passing IsDirty, so the two overloads now differ only in where the dirty flag comes from.

In the menu-enabling code, an earlier block already guards against currentModule being null. The fileMenuUtility check below it reads currentDatagridView.currentModule.fileMenuUtility with no such guard, so a grid with no module throws a null reference. I'm adding a currentModule null check to that same condition. It short-circuits, so the File menu is simply not touched when there is no module. That matches the earlier guard and avoids both an exception and a separate early return, which could skip other menu updates later in the method. Something should probably still look at what the Edit and Tools menus do for a module-less grid, but I'm not changing that here.

In GenerateImageDimensions, the portrait case with destH > destW sets ration to destW / currW. A tall image going into a tall box can then overflow in height. For example, 200x400 into 300x400 gives ratio 1.5 and a height of 600. Taking Math.Min of the width and height ratios keeps both sides inside the destination. I'm changing only that branch. The rest of the portrait case and the landscape case stay as they are, and I'm rewriting the summary to say the portrait branch now uses the smaller ratio. The documented 400x200 into 100x300 example is a landscape input, so its 0.25 result is unaffected. A current width or height of 0 still divides by zero. The comment keeps saying so, and handling it is outside this change.

Tests should pin down four things. SetStatusBar_Process() clears the process panel and leaves the parent unchanged. EnableMenuItems(false) reaches the File menu as false while IsDirty is true, and the reverse. Enabling menus on a grid with a null currentModule does not throw and leaves the File menu alone. A portrait input into a taller destination, such as 200x400 into 300x400, yields 200x400 rather than anything taller than 400. A landscape case should also check that the old results still come out the same.